The error reporter's "only one report at a time" guard is an unsynchronized boolean. When several errors happen at once, two callers can both see it clear and both send a report. At most one report should be in flight, and extra concurrent reports should be dropped as intended.

ReportToServerAsync guards itself with a static bool, _isReporting. It reads the flag, returns if it is set, and sets it in a separate step. The finally block clears it. Errors can be raised from different threads, for example background tasks and the UI thread. Two callers can both read false before either writes true, so both reports go out. The summary comment says that further reports are dropped, not queued, and the race breaks that.

I'll make the flag an int and claim it with Interlocked.CompareExchange from 0 to 1, returning if the old value was not 0. I'll release it with Interlocked.Exchange back to 0 in finally. A lock can't span the awaits inside the try, and a SemaphoreSlim would queue or wait, which the design rejects, so an atomic try-claim fits best. The release stays in finally, so a failed send still frees the guard. Other uses of _isReporting, if any, probably need a look since the type changes.